In the hippo and gorilla treatments, scrubbing whitening or removing stones after the step is already complete skips ahead: the next tool is replaced before the player uses it. Finishing the last stage of a treatment, as with polishing in the lion scene, can also throw an exception in the progress bar. Extra work past a goal should change nothing: the current tool stays shown, the stage does not move on, and nothing throws. The tests should cover these past-goal reports. Separately, the air tool should return to its normal drawing layers after it is dropped.

Two managers handle the WHITING and STONES reports by incrementing a counter and then checking it with `>=` against SMALL_STEP_GOAL or STONES_GOAL. Once the goal is reached, every later report still passes that check and calls SetNextGamePhase and `_progress.SetNextState()` again. One extra stroke therefore jumps a whole stage and probably swaps in the tool after next. In the progress manager, ChangeStateTimer increments `_currentState` and calls ReDrawProgress before it checks `_currentState >= stateData.Count`. On the final stage, ReDrawProgress runs with an index one past the end. That is the likely source of the exception after polishing finishes.

I am changing the goal checks to `==` so the phase advance happens exactly once, on the report that reaches the goal. Resetting the counters would also work, but the counters also drive UpdateProgress, and `==` is the smallest change that keeps them meaningful. The counters keep climbing past the goal, and that is harmless because nothing else compares them. In ChangeStateTimer I am moving the bound check to before the increment: if `_currentState + 1` would reach `stateData.Count`, it returns. The state then never goes out of range, and ReDrawProgress never sees a bad index. I could clamp inside ReDrawProgress instead, but that would leave `_currentState` in an invalid value for every other reader. One thing to keep in mind: `_currentProgress` is still set to 0 before that early return, so the final stage's progress resets as it did before.

While I am in these files, AirToolDragComponent.EndDrugAction resets its angle but leaves the raised sorting orders in place. I will restore `_sprite` and `_wireSprite` to `_baseLayer` and `_baseWireLayer` before the tool moves back. Otherwise a dropped air tool keeps drawing above everything else.

The treatment test needs cases that do a little more work after a goal. For the hippo and gorilla, a single extra WHITING or STONES report should leave the same icon showing. For the lion, an extra POLISHING report should keep the icon at "none". Every report's output should also be asserted free of "[exception]", so the progress-bar overflow fails loudly instead of being hidden behind an icon check that still passes. The step encoding stays the same, and the end-of-treatment tool that gets put back is unchanged for all four scenes.